The WebUIWebAuthenticationBrokerContinuationEventArgs projection in Windows.UI.WebUI is incomplete. Its interface accessors read from per-interface lazy storage that the class never declares, nothing can build an instance from a native object reference, it compares with == but has no matching inequality, and its query-interface path has no answer on whether an interface is overridable. So the class does not hang together and cannot wrap the object the system hands over after web sign-in. It should wrap that native object, expose its inherited activation interfaces lazily, and compare with both operators, like its sibling WebUI event-args classes.

Today the class declares the interfaces it implements and has AsInternal overloads for IContinuationActivatedEventArgs, IActivatedEventArgs and IActivatedEventArgsDeferral. Each one indexes _lazyInterfaces by interface type and reads .Value. Members such as ActivatedOperation go through these overloads. But no _lazyInterfaces field and no default-interface lazy are declared, and there is no constructor that fills them. The doc comment on the wrapped native reference says a null _inner makes members fall back to the IWinRTObject native object. Nothing ever sets _inner from a real object reference, so marshaling has nothing to call.

I will add an internal constructor that takes an IObjectReference. It queries it for the IID of the default interface, IWebAuthenticationBrokerContinuationEventArgs, through GuidGenerator and the helper type, and stores the result in _inner. It also creates _defaultLazy for the default interface and a dictionary with one lazy entry for each non-default interface, three in all. The sibling classes are being filled in the same shape: WebUIWebAccountProviderActivatedEventArgs, WebUILaunchActivatedEventArgs and WebUICommandLineActivatedEventArgs. One difference: here I call As<IUnknownVftbl>(iid), while some siblings use the non-generic As(iid). Both should give an object reference for the same IID, but I still need to check what type the existing _inner field has. The factory delegates (MakeWebAuthenticationBrokerContinuationEventArgs, MakeContinuationActivatedEventArgs and the others) are probably defined elsewhere in the partial class. I need to confirm they exist with matching return types, or the lazies will not bind.

The key choice is the dictionary's value type. The three interfaces are unrelated types, so one typed Lazy<T> cannot hold them all. I could keep a separate strongly typed Lazy field per interface, but the AsInternal pattern already keys by Type. So I keep a single Dictionary<Type, object> and have each AsInternal overload cast its entry back to the matching Lazy<T> before reading Value. That is why the existing overloads need the explicit cast: without it, .Value does not exist on object. The cast only works if each key is paired with a Lazy of the same interface type. I will write the keys and the Lazy type arguments together so they cannot drift apart.

The class already defines ==, and C# requires != alongside it, so I add != as the negation of ==. That way null and reference cases follow whatever == already does. The ICustomQueryInterface support presumably asks whether an IID is overridable. For a sealed class nothing can be overridden, so a private IsOverridableInterface that always returns false is the right answer. I should check that the caller's signature takes a Guid and expects a bool.

On edge cases: the lazies defer the query for each secondary interface until first use. Building the object therefore costs only the default-interface query, and a native object that lacks an optional interface fails only when that interface is touched. Because the dictionary is readonly and filled in the constructor, the AsInternal lookups cannot miss a key for the three declared interfaces. The fallback path, where _inner is null and IWinRTObject supplies the native object, should not be affected. Other constructors, if any, should chain to this one as its summary says.

A test should build the class from a native object reference and check three things. ActivatedOperation resolves through the deferral interface. Asking for IContinuationActivatedEventArgs or IActivatedEventArgs gives working wrappers, and the factory runs only once across repeated accesses. Two wrappers of the same native object compare equal under == and not-equal under !=, and wrappers of different objects give the opposite.